Our TCP communication layer sometimes misreads headers on a slow or fragmented connection. The 4-byte integer header and the 8-byte file-size header are read with a single `Read` call, and a partial read is treated as a failure or decoded from incomplete bytes. That gives spurious errors or garbage file sizes. Also, when reading a file stream fails, the asset handling carries on as if data arrived. Headers should be read completely before decoding, and a failed file read should stop processing.

Right now the integer header read does one `_stream.Read` for `sizeof(int)` bytes and then checks that `iBytesRead` equals that size. A network stream may return fewer bytes than asked even when the rest is on its way, so that check fails for no real reason. The file-size header in the `loop == 0` branch is worse. It does one `NetStream.Read` into `readFileBuffer` and immediately calls `BitConverter.ToInt64` on it. A short read leaves stale or zero bytes in the buffer, and the only check is `iFileStreamSize < 0`. The comment about a "known bug" forcing a partial read of the Int64 probably describes exactly this.

I'm fixing this by looping on `Read` with the offset and remaining count until the buffer is full or `Read` returns 0. A return of 0 means the peer has closed. I keep the existing size comparison after the int loop. For the file header, I add a check that the accumulated count equals `readFileBuffer.Length`, alongside the negative-size check, so a closed connection mid-header reports `NETWORK_READ_STREAM_ERROR`. This assumes `readFileBuffer` is exactly 8 bytes at that point, as the old single read of `sizeof(UInt64)` implies, but I should still confirm it. I could reuse one helper for both loops, but two small inline loops keep the change local.

At the caller, when `ReadFileStreamEx` returns something other than `NO_ERROR`, I break out. That way we never clone an asset reference around null data. Tests should feed a stream that delivers the header one byte at a time, and one that closes partway through the header.